If the stats queue is flushed to storage while an event is still being sent, the wrong event gets dropped. The flush empties the queue, and when the send then succeeds it removes the next event, or finds the queue empty. A failed send also stops all later sending for good. Flushing during a send should lose nothing, and failed sends should be retried.

Right now `flushQueueTobytes` writes a count and then each event into `saveArray`, and per its summary it empties `dataToSend` as it goes. The send coroutine, though, expects the event it is sending to still be at the head, because on success it calls `dataToSend.Dequeue()` to set `lastSent`. If a flush runs while `comsStatus` is `WWWState.Sending`, that later dequeue removes an event that was never sent, or it fails on an empty queue. On failure the status is set to `Failed` and nothing sets it back, so Update never sends again. I want the in-flight event to stay out of the flush. When a flush starts during `Sending` and the queue is not empty, I take the head off first, write the count and entries for the rest only, and put the head back afterwards. The flush has already emptied the queue by then, so enqueueing the head leaves it at the front, and the coroutine's dequeue still matches. I could instead make the flush wait or skip while a send is in flight, but that would put off saving every other event.

For failure, I leave the event at the head. The coroutine sets `Failed`, waits 10 seconds, then sets `Ready` so Update retries it. Test helpers that flush and read "AnalyticsDump" now have to let any in-flight send finish first, or they will miss that event. Tests should check that a flush during a send leaves out the head but keeps it queued, that a successful send afterwards removes the right event, and that a failed send is tried again.